The provider-id helper in the Jellyfin DTO code stores its results in a local named `ips`. That reads like "IP addresses", not "ids", and it misleads anyone reading the code. The local should carry a clear name that says it holds the item's external provider ids. Behavior must not change.

`Providers(MediaItem i)` builds a dictionary and fills it with the Tmdb, Imdb and Tvdb ids when present. Numeric ids are formatted with the invariant culture, and Imdb is added only when it is not null or empty. The local is called `ips`, which suggests network addresses and is probably a slip. Renaming it to `ids` matches what it holds. I am only renaming a local, so the keys, the conditions, the formatting and the returned dictionary stay exactly the same. Callers cannot see the name.

This is part of a wider pass over naming. In the DLNA server, cryptic names like `id`, `pid` and `P` become `profileId`, `targetId` and `ProfileKey`, so I keep this change just as narrow. No new test is needed beyond existing coverage. If one exists, it should still confirm that the provider keys and values serialize unchanged.